The menu list code passes bare numbers like 8 and 9 as the resource tag when it loads prefabs. Nobody can tell which resource group a load belongs to. The call sites should name the tag, UI list or UI menu, so the grouping is clear and stays consistent.

In AppMenuEtcListInterface, the code calls aeResource.Load<GameObject>(8, m_setting_info.path, true) in two places. One builds a new cell, and that cell is destroyed if setup fails. The other measures the panel size once, while m_panel_size is still Vector2.zero. The literal 8 is the resource tag, and it says nothing about which group it stands for. Other list interfaces use the same 8, and the menu-level loaders use 9. Environment.eResourceTag has named members for these groups, UIList and UIMenu, so I'll cast (int)Environment.eResourceTag.UIList at both loads here. A local constant would work but would copy a name the enum already gives.

The cast must still produce 8, or these prefabs will land in a different group. I still need to confirm that UIList really has the value 8 and UIMenu the value 9. The other list and menu loaders get the same treatment so no bare tag stays in use. This is a rename only, so behaviour should not change. A check should confirm that the prefabs load and release under the same tag as before.